The queries in this service do not use the same database vocabulary as the rest of the code. The AI score-band lookup, the file-path lookup and the smart-category operations still name tables and columns from an older naming set. The other services now target the directory, directory-data, file and file-data tables. Creating, finding, updating, reading and deleting smart categories, and resolving AI matches to paths, must read and write the real schema again. These operations have to behave exactly as before, so smart categories and AI grouping keep working.

Every query in this service is built by interpolating members of the Tables and Column enumerations. The AI grouping step selects path ids from Tables.EmbeddingText using is_directory, parent_id and score_scale. The path resolver reads id and name from Tables.EmbeddingPath. The smart-category code works on DbCategoryTree, Categories and CategorySearchQueries, using node_index, tree_type, category_type, category_id, value, date_modified, search_index, search_query and directory_id. The other services are moving to a different set of names: directory, directorydata, file, filedata, smartcategory, with columns such as ParentId, ListIndex, Category, DirectoryType, DirectoryDataId, Path, Timestamp and SearchIndex. That leaves this file naming things the rest of the code no longer uses, and its SQL probably no longer matches the schema.

I want to rename within the existing structure and leave the logic alone. One option is to keep the old enumeration members as aliases that map to the new names. Another is to add SQL views under the old names. Both would leave two vocabularies for the same schema, and the neighbouring services are already dropping the old ones. So I map each name across: path_id becomes FileDataId, score_scale becomes Score, and the directory filter becomes IsExcluded on the file table. The smart-category tree becomes directory, its name and token go into directorydata's Path and HashData, node_index becomes ListIndex, tree_type becomes Category, category_type becomes DirectoryType, and category_id becomes DirectoryDataId. The stored search query moves into smartcategory's DirectoryId and SearchQuery. The is_directory to IsExcluded pairing is the one mapping I want to check against the schema, because the names do not obviously match.

Parameter names come from the column names, as in @{Column.HashData}. Each statement list therefore has to use the same new member for both the parameter declaration and its references. The four-statement insert is where a mismatch would be easiest to miss. The same applies to result reads. Field<long>(Column.ID) and Field<string>(Column.SearchQuery) look up columns by name, so the selected columns must produce exactly those names. The reader callback in the path lookup needs a look to confirm it reads the new columns. Other files use both Column.ID and Column.Id, so I need to make sure I pick the member that matches this file's selects.

Several things stay as they are. The score window is still floor = max(50, min(maxQueryScore, MaxScore − ScoreMargin)) and ceiling = MaxScore + ScoreMargin. The probability-only branch still uses >= scoreFloor. Root-level siblings still use "IS NULL" instead of "= NULL". The smart-category type literal 12 appears both in the tree insert and in the join clause of the query update, and it stays. The delete still builds its IN list from numeric ids only, and the existing comment still warns that an empty list becomes "IN ()".

The other services that use these enumerations are changing alongside this file. Any caller that reads columns from results produced here also needs checking. If an old enumeration member is no longer used anywhere after the rename, it can probably go, but only once a search confirms nothing else references it.

A test should run against a database built from the current schema. It should create a smart category with a parent and without one, check that sibling ListIndex values shift, and resolve the directory id from the token. It should then update the search query and read it back both singly and per tree type, clear the token, and delete by id. For AI grouping, it should seed file rows around the score band and confirm that only rows within the floor and ceiling, and with IsExcluded equal to 0, come back, without duplicates across categories. It should also check that ids resolve to the expected Path values.